The Minecraft modpack installer has fallen out of step with the shared helpers it relies on. The directory-copy helper, the override-world description, the local-file source type and the install result codes have all been reworked elsewhere, and this installer still calls them the old way. Bring it back in line so it builds and behaves as before. Also, when a mod's project cannot be looked up during a pack install, the failure should be reported as "unable to retrieve the add-on file" rather than "invalid mod". The real cause is a failed retrieval, and users and support should see that.

The installer copies the pack's overrides folder into the instance with a progress status and an exclusion list. It currently passes copyAttributes, skipSymbolicLinks, skipAlreadyExistingFolders and progressReportType to the copy helper. The reworked helper now takes only the source and target directories, the status mask, a reportsStatus argument and excludedFiles, so I pass NumericOnly through reportsStatus and drop the other three. I need to check that the helper's fixed behaviour still copies attributes, follows symlinks and skips folders that already exist. If it does not, override copies into an existing instance change quietly. Where the installer deletes override worlds, the per-world entries have been renamed. InstalledWorldDir is now Destination and OverridesWorldDir is now Packed. The choice between them still depends on _replaceExistingWorlds: with replace on I delete the installed copy, otherwise the packed one.

The null modProject branch currently throws InstallTaskFailedException with ModpackInstallCode.InvalidMod. A null project here means the lookup for file.ProjectID returned nothing, so UnableToRetrieveAddonFile describes it better. I keep the project ID string as the detail. LocalFileSpecification no longer takes doWarn, so I build it from the path alone. I should confirm that losing doWarn: false does not bring back a warning for pack-bundled local sources.

Elsewhere, the profile clone task casts its install source to the domain InstallSource and uses the errorReason name on the failure event. The update task keys per-project state on PackModState instead of a bare file ID. Those edits belong with this one. Tests should cover three things. The overrides copy still honours _excludedFiles and reports numeric progress. World deletion picks Destination or Packed according to the replace flag. A missing project fails the install with UnableToRetrieveAddonFile carrying the project ID.